In the sign-up wizard, the plan tab the user picks is not kept. If I pick a plan tab, such as "Premium", then open another tree node and come back, a different tab is shown. Adding a new plan has the same effect. Coming back should show the chosen plan's tab and its details again, and merely moving around must not mark the workspace as modified.

Today `tabControl1_SelectedIndexChanged` always calls `UpdateSelectedTab`. The selection also changes when `Init` or `RefreshTabs` clears `tabControl1.Controls` and adds the plan tabs back, so the handler runs for selection changes the user never made. Whatever tab the control lands on while it is being filled then counts as the user's choice. That choice is also never stored on the panel. When a real plan tab is shown, `UpdateSelectedTab` moves `formWizardPlan` onto it but never sets `panelPlan.selectedPlan`, so nothing remembers the pick for the next rebuild. The code that picks the tab after a rebuild probably reads `selectedPlan`, but I still need to look at that.

My fix is a `rebuildingTabs` flag. I set it before the clear in both `Init` and `RefreshTabs` and clear it at the end of `RefreshTabs`. The handler skips `UpdateSelectedTab` while the flag is set. `Init` relies on calling `RefreshTabs` afterwards to reset the flag, which I need to confirm. A flag is simpler than unhooking and rehooking the event handler around every rebuild. `UpdateSelectedTab` then records `panelPlan.selectedPlan` from the selected tab's text.

The test should show the form, because a tab control with no window raises no selection change. It should then pick Premium, move to another node and back, and check that Premium is still selected and `Workspace.modified` is false. It should also add "Bronze", check the tab order, and check that Premium stays selected with its title shown in the plan form.